Restarting a race and going back to the menu leave things in a bad state. After a restart, the other racers drift from their start spots during the countdown. A restart pressed while the intro is still playing lets the intro carry on, and the race may start more than once. A crash submitted after the finish counts toward the next race. After going to the menu through the new achievements screen, a second race in the same run can have missing item-box powerups. Restart should reset everything cleanly, every time, including after a trip back to the menu.

Today `Restart` expires the player's gear and each racer's current powerup, clears the finish times, and puts every racer back at its start position and rotation. It then recycles the pool, refills the item boxes and invokes `StartRace` after the start delay. It never clears the racers' `Forward` and `Turn`, so racers still driving keep that input and leave their spots before the start. It also does nothing about an intro that is still playing. Calling `SkipButtonPressed` first should end the intro, and `CancelInvoke("StartRace")` then drops any start that was pending, so only the new one remains. I still need to check that skipping is harmless when no intro is running.

The pool outlives the race scene, but `HideNewAchievementsScreen` simply loads "Menu". Anything the pool handed out and left parented under this scene's objects is probably destroyed with the scene. A later race then gets dead powerups from the pool. I'll move the gear expiry, the powerup expiry and `RecycleAll` into one helper, `PutAwayPowerups`, and call it from both `Restart` and the path back to the menu, so the two cannot drift apart. For statistics, anything submitted between a finish and the next start should land in the totals, not in the new race's book. Calling `Statistics.Consolidate()` at the top of `StartRace` covers both a restart and a fresh load. I should confirm that `Consolidate` is safe to call when nothing is pending.

The test should record every racer's start spot and check, just before the delayed start, that all of them are back within a small distance. It should submit a crash after the finish, restart, and expect a race count of 0 and a total of 1. It should then go to the menu through the achievements screen, load a second race, and restart during its intro. Only one start time should be set, and after another restart every holder's powerup should be active in the hierarchy.